When I export bank files for one month and then another without changing the folder, the second export lands inside the first month's folder (for example "C:\Exp\2024-03\2024-04\"). Each export should go to a month subfolder directly under the folder shown in the folder box.

Right now `_exportDirectory` is a field that persists between exports. The code appends a "yyyy-MM" subfolder only if that exact segment is not already in the path. That stops nesting when the month is the same. With a different month, the old suffix is still there, so the new month gets nested under it. According to the current comment, the field only drops the suffix when the folder text changes, so repeated exports drift further away from the chosen folder.

The fix is to rebuild `_exportDirectory` from `tbFolderPath.Text` in each export, right before the month check. I add a trailing backslash and collapse a doubled one, so the path is right whether or not the user typed a trailing separator. Then I keep the existing `Contains` check. A folder the user deliberately typed with the month segment, such as "C:\Exp\2024-03\", still isn't nested again. The separate handler that resets the field when the folder text changes is probably redundant now, and it needs a look.

Tests should cover:
- two exports with different months, where each should land under the base folder;
- two exports in the same month, with no nesting;
- a folder path with a trailing backslash and one without.